The main window's tab-selection handler, and the preview and menu methods it calls, have unclear short names like O24, C24, D11, C11, S11, K11, a125b24 and R24. This makes the code that keeps the Preview and menus in step with the selected score hard to read and risky to change. These members should have descriptive names, and behaviour should stay exactly the same.

The handler wired to _filler.SelectionChanged takes the selected score only when SelectedIndex is within scores, and otherwise uses null. It turns edit mode on only if that score has SnapshotsVisible set and switchingScore is false. It then clears the preview list, loads the score's pages (or an empty list), sets snapshot mode, pushes the edit state and selects page 0. With no score it returns there. With a score it stores SnapshotsVisible, RootFolder and ScoreName, then refreshes the menus. The logic works, but nothing in names like C11 or a125b24 says what each call does, so a reader has to open every callee.

I'll rename the members after what they do: OnTabSelectionChanged, SelectedScore, ClearList, SetPages, SetSnapshotMode, PushEditSnapshots, SelectPage and UpdateMenus. I'm renaming instead of only adding comments because these members are called from several files, and a descriptive name helps at every call site. The call order must stay as it is, because SelectPage only marks a page when snapshot mode is off. Every reference has to move too: the event wiring, the preview window's calls back into the main window, and the import code. Anything that looks members up by name string still needs a look. Checks: the project compiles, switching tabs and closing the last tab behave as before, and snapshot edit mode still comes back when returning to a score.